Permission checks across the payments screens and API controllers ask for many different access levels (Listar, Consultar, Visualizar, Leitura, Pesquisar and others) for what is really the same thing: read-only access. That makes permissions hard to configure and reason about. In the payment-forecast administration controller, the transfer and new-account lookups should require plain read-only access, consistent with every other read-only check in the system.

In this controller, three actions call _permissao.TemPermisssao with TipoDePermissaoEnum.Listar. Two check Seguranca.PagamentoAdmPagamentoPrevisaoAddTrans and one checks Seguranca.PagamentoAdmPagamentoPrevisaoNovaConta. None of them uses the boolean result. Two assign it to a discard, and the first call ignores it outright. The comments say only a thrown exception blocks the request, so the security entry and access level passed in are the only things that decide what the user needs. Other call sites that guard the same AddTrans entry ask for Consultar, Visualizar or ModoVisualizacao, which means one security entry is checked at several different levels. The fix I am going for is one vocabulary: SomenteLeitura for reads and Completa for changes. Here all three are read-only lookups of banks, parameters and contracts, so each becomes SomenteLeitura.

I am not touching the discard pattern or the exception-driven flow, because the change is only about which level is required. The comment on the new-account check still says "list level". It probably needs a look so it describes the read-only level instead. The same switch has to happen in the sibling controllers and UI forms, and the write paths such as opening the new-account dialog or changing a status move to Completa. Whether the older enum members can be dropped still needs checking against every remaining caller. A test should pin down two cases on each of these three actions: a user with only read-only rights on the AddTrans or NovaConta entry passes, and a user without it is still rejected by the thrown exception.